The test suite has no single way to pick a free local port. Several test classes each carry their own copy of the same "bind a listener to port 0, read the port, stop" code. Some fixtures also borrow the helper from unrelated classes such as the MMSC stub or the admin-pages tests. The same goes for locating stub scripts. All of these should share one common helper so fixtures stop depending on each other's internals.

Right now the InfoBlast fixture gets its two ports from MmscStub.FreePort, even though it has nothing to do with MMS. It also finds its Python stub through DriverServer.StubPath. The same port logic (start a TcpListener on loopback port 0, read the endpoint's port, stop it) appears as private copies in the database fixture and the DraneTec tests and as a public one in MmscStub itself. It is also inlined in several individual tests, and the pridaRa tests reach into AdminPages for it. The copies behave the same, so the problem is only coupling and duplication. Changing how ports are chosen today means editing every copy.

I'll put FreePort in one shared place, ConnectionServer, and move stub-script lookup to StandIn.Script. Then I'll make every caller use those. Keeping MmscStub.FreePort as a forwarder would leave the wrong dependency in place, so I'll delete it along with the private copies. StartProcess and WaitFor stay on MmscStub for now. The old approach has a known race: the port is released before the stub binds it, so another process could take it first. This refactor doesn't change that. I'll keep the semantics the same so nothing starts failing. The fixtures' behaviour should not change, so the existing InfoBlast tests, including the refused-login case with its own listen URL, are the check. I still need to look for any remaining callers of the old helpers before removing them.